When a state's ARM output list has an output with a real firmware pattern id, and a later output uses a named pattern that has no id, the generated operations leave out the ARM "on" command. The earlier output does get its bit set in the on-mask, but the later output clears the flag that says outputs are on. The fix should keep the on command whenever any output in the list has a pattern id, whatever the order of the outputs.

ProcessOutputMasks drops outputs whose pattern display name is None and walks the rest. For an output with a pattern id, it sets that output's bit in outputOnMasks and sets processOutputsOn to true. For an output without an id, the else branch sets processOutputsOn to false. The existing comment says it plainly: the last output decides the flag, while masks set earlier stay set. That leaves a mask with bits set and a flag saying nothing is on, so the on command for the earlier output is never emitted. I could try to rank the outputs or reset the masks as well, but both options are arbitrary. The honest reading is that an output without an id contributes nothing. So I'll remove the else branch and rewrite the comment to say that any output with an id raises the flag, and an output without one leaves the flag and the masks unchanged. How the flag gets reset between states still needs a look, because this branch is probably not where that happens.

The test should recreate the ordering case. Build a CoreInput, take state 1, and add an output at bitmap index 0 with the On pattern id, then one at index 1 with a "Custom" pattern that has no id. Then assert that GetOperations(1) contains a MakePrototypeTellarelOnCommand for CanComArm whose mask bytes are 1 followed by seven zeros. The test file also needs the FlashPattern.Enums and Output usings.